A step set to loop forever (loopCycles of -1) inside a sequence is documented as never letting that sequence finish. That does not match what users see, so it misleads anyone configuring looping steps. The documentation should describe the real behaviour, backed by a test.

Where the tween is generated, `loopCycles` goes straight into `SetLoops` with `loopType` when `isLooping` is set. The comment next to it warns that -1 inside a parent sequence keeps that sequence from ever finishing. I believe DOTween does not allow infinite loops on nested tweens and probably plays such a tween once when it sits in a sequence. If so, the warning is wrong. I don't want to add our own clamping or reject -1, because DOTween already handles the case. Extra guarding would only duplicate its rule and could drift from it. The right fix is to reword the comment to say the step plays once, and pin that with a test so an upgrade that changes it gets noticed.

The test builds a sequence of two moves: first to (0,5,0), then to (3,5,0) with `isLooping` true and `loopCycles` -1. After 4 frames the target should be at the first point. After 8 more frames it should rest at (3,5,0), the end of the looping step. It should not be mid-loop or back at the start of that step.